The grid form exposes its sheet and preview control as properties, but callers reach them through accessor-method calls like get_Sheet(), get_PreviewSheet(), get_PreviewSpread() and set_Sheet(...). This is un-idiomatic VB.NET, hard to read, and ties callers to the property's underlying method names instead of the property itself. In the column-header renderer code and the suspend/resume layout calls of this reporting module, callers should use ordinary property syntax (Sheet, PreviewSpread) consistently with the rest of the codebase. Behaviour must stay exactly the same; only the way the members are accessed should change.

In this reporting module, the column renderer routine walks the columns and, based on renderKinds(p4), assigns a header renderer to cell (0, p4 - 1) of the active form's sheet. It assigns Nothing for Ignore and one of the ECHR_* renderers for the other MissingPolicy cases. Each assignment reaches the sheet through get_Sheet(). Further down, the refresh path suspends layout on the preview control through get_PreviewSpread() before ApplyColumnRenderers runs. When UpdateOnly is false, it resumes layout the same way after clearing the status message.

On GrdFrm, Sheet and PreviewSpread are probably plain properties. Calling their getter methods directly works, but it reads badly and skips the language's property syntax. I want callers written the way VB.NET expects, and I want this file to match the other modules that touch the same members. ProcDataHelpers, ImportForm and InputParser get the same treatment, including the one setter call, set_Sheet(View), which becomes Grd.Sheet = View.

I'm keeping the change mechanical. I could cache GetActiveForm() in a local, as ProcDataHelpers already does with SS1, and the repeated calls in each Case branch invite that. But caching changes how often GetActiveForm() is evaluated, and that falls outside "same behaviour, different syntax". I'm also not merging the Select Case branches into a lookup. Every branch stays, along with its renderer choice and the p4 - 1 offset, because the header cells are 0-based. Only the accessor form changes.

Both forms should compile to the same member access, so I expect no change in runtime behaviour. I should still confirm that Sheet and PreviewSpread really are properties with those names on GrdFrm, and that nothing in this file shadows them. The SuspendLayout/ResumeLayout pairing in the refresh routine needs checking too. The suspend sits inside an inner branch, while the resume is guarded only by Not UpdateOnly. I'm not touching that structure here, but the pair should still line up once the calls are renamed. If any get_ or set_ call remains anywhere in the project, it still builds, so finding stragglers means a text search rather than relying on the compiler.

In the other files the same rename applies to PreviewSheet and to With-block forms like .get_Sheet(), which become .Sheet. Passing the sheet as an argument, as in GetColumnWidth(.Sheet, i + 1, ...), needs nothing more than the same rename. The setter in InputParser is the only place where the meaning of the line changes shape, from a method call to an assignment, so I'll read it twice.

For tests, I'd like a check that each MissingPolicy value still puts the expected renderer, or Nothing, on header cell p4 - 1 after a refresh. Another check should show that layout is resumed after a non-update refresh. Beyond that, a successful build and a quick import-and-filter run in the UI should confirm that nothing moved.